The profile test suite covers the ritual flow end to end, but nothing exercises the defence map lifecycle against a real profile. That lifecycle runs from a player receiving sealed maps, through selling one for gold, unsealing another on a timer, placing the result into an inventory slot, to having it lose durability when the dungeon is attacked. A regression in any step, such as wrong sale price, premature unseal completion, or gold not being stolen, would go unnoticed. I want one scenario test that walks this whole path and checks gold, map state, and emitted events at each step.

The existing test class already has a ritual scenario built on ProfileTestBed. It seeds profile data, joins the relevant profile systems, publishes commands and asserts on both profile state and the events collected by the bed. Defence has the same command and event shape: map add, sell, set-to-unseal, unsealing start and update, unsealed set, and dungeon attack. So the natural move is a sibling scenario in the same file, not a new fixture. It needs the defence common profile, settings, settings extension and server profile namespaces, plus the shared settings manager so it can read ZDefenceGeneralSettings.

The setup has to look like a real player. I seed three inventory slots. The first two hold a base map from general.CreateBaseMap() and the third is empty. I also start the player with 100 gold. Then I join ZProfileSystemConsumables alongside ZProfileSystemDefence, because selling and being robbed both move gold, and that probably goes through the consumables system.

The sale and unseal figures come from the shipped settings. A rarity-1 map sells for 40 gold and unseals in 30 minutes. I expect those values from configuration, so I state them in comments beside the assertions, and a future settings change will show up as a clear failure. After selling the second map, gold should be 140, exactly one sold event should fire, and the sole remaining sealed map should be "m1". For unsealing, I publish an update right after start and assert that no completion event fires. That pins down that the timer is respected. Then I move unsealing.startTime back 31 minutes rather than waiting or injecting a clock. One minute of margin avoids a boundary flake, whether the check is strict or inclusive.

Unsealing has random parts, so I assert ranges and not exact values. The room id must be one of "room_1" or "room_2". Initial durability must fall between 3 and 5. Executing must be false afterwards. These bounds are my reading of the current settings and need a check against the data when I write the test. I take the resulting map from the completion event and carry its id and durability forward, so later assertions don't depend on the random draw.

Putting the unsealed map into slot 0 replaces a base map. I want to confirm two things: the slot now holds the unsealed map's id, and a single destroyed event fires for the displaced base map. The empty third slot should not emit anything.

The attack carries a result with user "raider", 30 stolen gold and one room result. Gold should drop from 140 to 110. The map in slot 0 should lose exactly one durability point, which is tied to the single room result. Exactly one result should be recorded, with the username intact. It should hold two defence maps, matching the two occupied slots and not the three slots in total. One was-attacked event should fire. The two-maps expectation is the subtlest part: it assumes the attack snapshot skips empty slots. I should confirm that against the defence system before relying on it.